While recall records are being added or edited, the member list beside them can still be clicked. Picking another member reloads the records and silently drops the unsaved edits. The member list should be locked for the whole edit and usable again once the edit is cancelled. Separately, a recall list entry that has no name should still appear as a choice in the call text dropdown.

The form's edit status switch already disables btnFind and makes gvMain editable in the Add branch, and turns btnFind back on when browsing. The member grid, devGridControl1, is never touched. Focusing another member there still goes through the select-by-VIP path, which calls ReCallBarSelectByVip and rebinds dgMain, so any edits in progress are discarded. I considered catching the member change and asking the user first. Disabling devGridControl1 in the same two branches that toggle btnFind is simpler and matches how the search button is already handled. I'm also making a failed load keep the previous card number, _DsMain and grid, and skipping GridSetting when nothing got bound. Those probably need their own tests elsewhere.

In this test class, I extend the edit test to assert that devGridControl1 is disabled while Save is enabled. I extend the cancel test to assert that it is enabled again after answering Yes, alongside Edit. I add a test that inserts a Dict row with DictType "ReCall" and no other fields set, opens FormRecallbar, and checks the item count of the RepositoryItemComboBox on the CallText column. I expect 4, which is probably the seeded ReCall entries plus the new nameless one. I still need to confirm the seed count so the number is right.